Editable adapters can only be handled through their generic type. Code that holds adapters of various entity types cannot reach the entity or its in-edit copy without knowing `TEntity`. Derived adapters also lack a simple way to write a single entity property by name.

Two kinds of write are needed:
- one that goes only into the copy under edit, so it is dropped on cancel;
- one that goes into both the entity and the copy, so it survives whatever becomes of the edit.

Both should raise property change. Ending an edit should also forget what the edit kept, as canceling does. Unknown property names should fail clearly.

Today `EditableAdapterBase<TEntity>` derives directly from `OwnedEditableObjectBase`. It keeps `_entity` and an `_updatingEntity` copy. `EndEditInternal` copies the copy's fields back into the entity, drops the copy and calls the base. Cancel has a `ClearCancelEditInternal` hook, but the end of an edit clears nothing. There is no type-erased view of the adapter. A derived adapter wanting to set one property by name has to reach for reflection itself and raise the change on its own.

I am putting a non-generic `EditableAdapterBase` between the two classes. It declares `GetEntity()` and `UpdatedEntity` as object-typed, so callers can work with any adapter. The generic class overrides them to return `Entity` and `UpdatingEntity`. Clearing after an edit becomes `ClearAfterEndEdit()`, called once `base.EndEditInternal()` has run. This pairs with the cancel-side clearing, which I am dropping from this class. I still need to check that the new base (or `OwnedEditableObjectBase`) supplies both that method and the cancel hook, and that no override of `ClearCancelEditInternal` is left orphaned.

For the writes I am adding two protected helpers.
- `WriteUncommitted` sets the value only on `UpdatingEntity`. It returns silently when there is no copy, since there is nothing to commit into.
- `WritePropertyEntity` sets the value on `_entity` and on `_updatingEntity` when each is non-null, so the value outlives a cancel.

Both raise `RaisePropertyChanged(propertyName)`. The property is found through `GetMetaDataComplementary().GetPropertyInfo(EntityType, propertyName)` rather than a bare `GetProperty`. That way a layer with its own property description can override the lookup, and hidden "new" properties resolve to the most derived one. A null result throws an `ArgumentException` naming the type and property, with `CultureInfo.InvariantCulture` formatting. The file needs `System`, `System.Reflection` and `System.Globalization` imports for this.

Tests should cover the following:
- An uncommitted write shows in the copy but not in the entity, is lost on `CancelEdit` and kept on `EndEdit`.
- An uncommitted write outside an edit does nothing.
- `WritePropertyEntity` survives a cancel.
- Both writes raise `PropertyChanged`.
- An unknown name throws `ArgumentException`.
- The non-generic members return the same objects as their typed counterparts.